Every screen class in Lannoria.UILogic.Screens carries its own copy of the same EnterScreen, ExitScreen and RefreshScreen bodies. It also keeps its own private "entered" flag. ExitScreen must write nothing until the screen has been entered, and RefreshScreen must fall back to a full enter. Keeping a dozen copies of that logic invites drift whenever one is fixed. The lifecycle should live in one place, and each screen should supply only its own binding and control load/save work.

Today each screen, including this solution summary screen, runs the same sequence. EnterScreen calls Bind, then state.Load, then LoadControls, and sets entered. ExitScreen returns early unless entered is set; otherwise it calls SaveControls and then state.Save. RefreshScreen calls EnterScreen if the screen was never entered. Otherwise it calls SaveControls, Bind and LoadControls, and it deliberately skips the state calls. Only Bind, LoadControls and SaveControls differ between screens, and some screens, such as schedule view, bottleneck and Visio, have an empty SaveControls. I want the shared base screen to own these three public methods and the entered flag, in exactly that order, with Bind, LoadControls and SaveControls as protected overridable hooks. The screens then keep only the hooks. A base SaveControls that does nothing by default lets screens with nothing to save drop it.

Here Bind, LoadControls and SaveControls become protected overrides, and the flag and lifecycle methods go away. The base class has to change as well. Its lifecycle methods probably need to stop being abstract, and Bind and LoadControls are probably abstract, since each screen overrides both. Each remaining screen needs the same conversion, and any other caller of these methods still needs a look. Tests should pin down four things: exit before enter writes nothing; refresh before enter performs a full enter, including state.Load; refresh after enter saves, rebinds and reloads without touching state; and exit after enter calls SaveControls before state.Save.